The end-to-end test that builds the template game and starts it does not really show that the shipped sample content compiles. It only checks that the XML data files deserialize through the intermediate serializer. The game then reads a hand-written manifest that lists three made-up asset names. So a broken map, a broken image, or a content pipeline that does not match the real compiler would still pass. The test should compile every sample data file, map and image, plus the manifest, through the real content compiler. The launched game should report exactly as many assets as were compiled.

Right now the test unzips the template content into TactileGame/TactileGameContent. It walks every .xml file and asserts that IntermediateSerializer.Deserialize returns something non-null. It builds the solution and checks the outputs in bin/x86/Debug. Then it calls a local WriteManifest helper that writes the bytes of an XNB file by hand: the header, a ListReader of strings, and three fixed names, "Data/ConfigData", "Graphics/Tilesets/Plains" and "Audio/BGM/Title". The game is started and must print "lists 3 assets". So the manifest path is tested against a copy of the binary format that I keep myself, and the content itself is only parsed, never compiled.

That leaves two gaps. First, deserializing XML checks well-formedness and types, but it does not run the importers and processors the project really uses. Map files and PNGs are never touched at all. Second, the hand-rolled manifest can drift from what the content compiler really emits. The comment above it points at a notes document instead of at the compiler, and the asset names are invented. Neither part shows that a user who opens the template gets content that builds and a game that loads it.

The fix is to drive the real compiler. The XNAContentCompiler project has a ContentBuilder, and I can use it from the test. I gather every *.xml, *.map and *.png under the content folder. I write a manifest.manifest file whose lines are the file names without extension, and I compile that too. For each file I call Clear, Add with the file and its extension-less name, then Build, and assert that the result is null, meaning no error. I build them one at a time so a failure points at a single file rather than at a batch. After that I copy manifest.xnb from builder.OutputDirectory into Debug/Content, creating that directory first. The expected count becomes files.Count. With that, WriteManifest and the XML deserialize loop are not needed, and I remove both. The IntermediateSerializer and XmlReader usings may then be unused, which is worth checking. I also need a using for XNAContentCompiler, and the test project will probably need a reference to it. That still needs a look.

I thought about keeping the byte writer and only adding compilation of the content. But then the game would still read a fake manifest, and the real manifest importer and processor would go untested, which is the part most likely to break the launcher.

There are some edge cases. Asset names are bare file names without their folder. If two files in different folders share a base name, the builder's output could collide, and the manifest would list duplicates. The count would still match because it counts files, but this is worth keeping in mind. I construct the ContentBuilder with root and false, and I dispose it at the end of the using block, after the copy, so the output directory is still there when I read from it. If the builder cannot find the manifest importer for the .manifest extension, the Build assertion will show its message.

In the end the test pins down four things. Every sample data file, map and image compiles without an error. The manifest compiles. The game, reading that real manifest.xnb, prints "lists N assets" where N is the number of compiled content files. The later UnitEditor run is unchanged.